When a caller builds an edge request on a vertex without a filter, it returns only edges whose related vertex has the partition key of `TVertex`, unless the edge type is `Edge` itself. The unfiltered request should return every edge of the vertex. Each related vertex should still be read as the type its discriminator names.

The protected `EdgeCollectionRequest` constructor that takes only a controller id and a client passes a filter to the base. When `TEdge` is not exactly `Edge`, that filter is `e => e.RelatedPartitionKey == GraphTypeExtensions.DiscriminatorForType<TVertex>()`. So any subclass with a specific edge type quietly narrows results to related vertices of type `TVertex`. The selector `(TVertex)e.GetVertex()` already resolves each vertex by its own discriminator, so this hidden filter drops edges the caller never asked to exclude. Callers who want a narrower set can still pass an expression through the other constructor or add one afterwards.

The fix is to always pass `null!` as the filter and keep the selector and the trailing `null` unchanged. I also need to update the summary comment. I should check callers that relied on the implicit narrowing. If a related vertex is not actually a `TVertex`, the `(TVertex)` cast is probably where things fail now that those edges come back. A test should build a vertex with edges to vertices of several types through a non-`Edge` subclass and assert that all of them are returned.